The modifier/mouse state computation in the scripting layer queries the right, middle and two extra mouse buttons using bare hex codes. This is hard to read and verify next to the named keys used elsewhere. It should use readable names, and behaviour must stay exactly the same.

The routine builds a bit mask of pressed keys and buttons by calling NativeMethods.GetKeyState and treating a negative result as "down". The modifier checks already pass named values such as (int)Keys.Menu. The mouse checks instead pass 0x02, 0x04, 0x05 and 0x06, which set bits 16, 32, 64 and 128. A reader has to know the virtual-key table to tell that these are the right, middle and two X buttons. Only the "Extra buttons on the mouse" comment hints at the last two.

I'll replace each literal with the matching Keys member: RButton, MButton, XButton1 and XButton2. Their underlying values are the same codes, so the numbers sent to GetKeyState don't change, and neither does the bit each one sets. I prefer this to adding local constants, because it matches how Keys.Menu is already used in the same routine. No other code needs to change. A useful test would pin down that each enum cast still equals 0x02, 0x04, 0x05 and 0x06, and that the 16/32/64/128 bits are set as before.